The reset-password page gives each request a 40-second deadline, but "send code" and "set new password" never pass that deadline along. A slow or stuck request can hang past it. Both calls should honour the page's cancellation, so the page stops waiting once time runs out.

Today AppState.ForgotAsync takes only the email, and ResetPasswordAsync takes only email, code and password. Each forwards to CallAsync without a token. ResetView builds a 40-second CancellationTokenSource around each call, but nothing uses its token, so the timeout is dead code. I'll add an optional CancellationToken, defaulting to default, to both methods and hand it to CallAsync. The other callers keep compiling unchanged. Demo mode still returns Task.CompletedTask and ignores the token. That seems fine, since there is no pipe to wait on.

In ResetView I'll pass cts.Token to both calls. I'll also stop Enter from starting a second reset while Go is disabled. RegisterView and VerifyEmailWindow have the same re-entry problem on Enter, so they get the same guard. The test should show that an already-cancelled token makes both calls throw an OperationCanceledException instead of waiting for a reply. The existing forgot-password assertions should stay as they are.